The spreadsheet export code in FormSpreadsheet is hard to follow because the fields it depends on have names that say nothing. One is cleared before each export, one decides whether two extra exclusion columns are written, and one holds the section titles. Their names don't show which is which, and the same fields are declared under different opaque names elsewhere in the form. Anyone changing the column layout or the per-section output has to reverse-engineer them. I want these fields, and the matching comments, to have names that describe their role. The exported files must stay exactly the same.

This file writes the summary export as text. It opens a StreamWriter over the target path with the Shift-JIS code page and writes resource strings for the header, then one line per row. Before writing starts it sets rdd to null so nothing from an earlier run leaks in. When rbk is true it writes two extra header cells (SPREADSHEET_0030 and SPREADSHEET_0031). Each row then gets the matching two cells, starting with SPREADSHEET_0071, with the SPREADSHEET_0073 placeholder for false or DBNull. In ossinitb1bydate it loops over rby, writes each title, and calls a(index + 1, false) to get that section's item lists.

The logic is fine. The problem is the names. rdd, rbk and rby carry no meaning, so the comments have to explain them each time. The comment about the two header cells that must stay in step with the two row cells reads "the two rbk header cells". That tells a maintainer nothing about what the columns are. The form's field declarations use yet another set of bland names (flag9, names1, text4), so the same state is spread under unrelated labels. That needs a look across the partial class to make sure every reference ends up resolving to the single declared field.

I am renaming rather than adding more comments. The comments are already thorough and still fail, because the identifier is what a reader sees at each use site. The names I pick are isDispExclude for the flag that turns on the exclusion columns, sectionTitles for the array of per-section headings, and builder for the field that is cleared up front. builder probably refers to an accumulated output object, but that still needs checking. I will also rewrite each comment that quotes an old name so it uses the new one. Otherwise the comments would point at identifiers that no longer exist.

The rename has to be complete across the form's partial files, not just this one. The Excel export in ExportSummaryToExcel clears the same field and reads the same section-title array. The other text export reads the same array and builds its heading from rcc. Those sites need the same treatment, and rcc becomes outputTitle to match its declaration. For consistency in those files, the error-logging helpers wi and xcv become AppendErrorLog and FlushErrorLog. The field declarations themselves move to the new names, including the button and string fields renamed alongside. Every caller of those fields and helpers elsewhere still needs to be found and updated so the build stays clean.

None of the behaviour moves. The resource keys, the encoding, the separators, the condition under which the exclusion cells appear, and the one-based numbering of sections passed to a() all stay as they are. The subtle spots deserve particular care. One is the last fixed cell closing with SPREADSHEET_0016 so that the optional login and exclusion cells can supply their own leading separators. The other is the DBNull branch for the second exclusion value. A careless edit there would shift columns silently.

A test should fix the exact bytes of the exported file before and after the change, across several cases. It should cover isDispExclude on and off, hasLogin on and off, rows with a DBNull in the exclusion value, and more than one section title. That would show that the header and row column counts still agree and that the section blocks appear in sectionTitles order. Checking the Excel export the same way for cell values and section headings would confirm the shared fields were renamed in step there too.